In the fire_plus_free and fire_plus_share scripts, several boolean toggles are written as "if (!X) ... else if (X) ...". The second test is redundant, because it can only be true when the first one failed. The code reads as though some third case exists. Please simplify these branches so the intent is obvious and static analysis stops flagging them. Behaviour must stay exactly the same.

Right now, the BugToggle handling in fire_plus_free sets BugText to "Off" and destroys BugSound when the flag is false. When it is true, it sets "On" and instantiates the BugSound prefab if it is missing. The true branch is guarded by "else if (BugToggle)", which always holds once "!BugToggle" has failed. The same pattern appears in three other places. Two are flip-flops on OptionFlag: the Menu key handler and the top-left GUI button. The third flips QuitFlag on Escape. fire_plus_share has the same OptionFlag flip and the same BugToggle branch. These are plain bool fields, so there is no third state. Dropping the second condition changes nothing at runtime and only removes noise.

I considered collapsing the flips into "OptionFlag = !OptionFlag". That is tidier, but I'm keeping the if/else shape to keep the edit minimal and easy to check against the current logic. A later pass could shorten them further. I'll change both files together so they stay consistent. The test worth keeping is behavioural. Pressing Escape or Menu, or clicking the option button, must still toggle its flag each time. With BugToggle off, BugSound must be destroyed and the text must read "Off". With it on, exactly one BugSound instance must exist and the text must read "On".